The header comment on the shared comparison members of the DiskSpaceWindow partial class lists the pieces that use them partly by bare numbers such as ".2" and ".44-.48". Nobody can tell which pieces those are. The comment should name every piece so it stays readable and useful for navigation.

The comment above this DiskSpaceWindow partial says its members serve only the comparison pieces. It names some of them, such as .SessionView.ComparisonPersistence, .IndexedSessionView.InventoryReplace, .View and .IndexedComparisonView. Others appear only as ".2" and ".44-.48". Those were probably ordinal-style piece names that were later renamed, and the comment no longer points at real pieces. A reader trying to find who depends on these members cannot follow it.

I will spell out the real piece names in place of the numbers: .SessionOpening, .SavedComparisonOpen, .Confirmations, .ReportAndPrimaryReads, .DuplicateReadResults and .FilePreview. I still need to check each name against the actual partial file names so the list matches what exists. The text is long, so I will wrap it over several lines. This is a comment-only change with no behaviour to test. The only check is that the build is unaffected.